Tapping to view the Oxxo payment reference PDF does not yet go through the app's Android document viewer. The receipt and statement screens are moving to that viewer too. The reference, named ReferenciaOxxo plus the reference number, should open the same way, so all payment documents follow one path.

Right now `OxxoPaymentReferencePageViewModel` passes `pdf.PdfBase64` to `PdfFileHelper.OpenPdf`. `DataViewerAndroid.ShowPdf` is being reworked. It will write the file with a ".pdf" suffix into the temp folder and hand it to the device viewer through `Launcher`. It will take the file name first, and it gains an overload for Base64 text. I am routing the Oxxo command through `DependencyService.Get<DataViewerAndroid>().ShowPdf` so it matches the pawn statement, receipt and payment-result screens. This needs a using for the `Platforms.Android.DependencyServices` namespace. I am keeping the `Helpers` using because I haven't checked whether anything else in the file still relies on it.

There are a few details to watch. Because `PdfBase64` is a string, the call resolves to the Base64 overload. The argument order must be file name and then content, which is the reverse of the old `ShowPdf` signature. `DependencyService.Get` probably returns null if `DataViewerAndroid` isn't registered, so the registration still needs a look. A test should pin down that the viewer receives "ReferenciaOxxo_" plus `ReferenceNumber` along with the decoded bytes.